The two swap-active-project services each hard-code the DotNetZip assembly file name in their CopyToOutput attribute. The constants class already holds these names, and its comment wrongly says only the CF name gets copied. The file names should have one source of truth, so they cannot drift apart.

Right now IntegratorSwapActiveProjectService carries CopyToOutput("Ionic.Zip.dll", true), and the CF service carries CopyToOutput("Ionic.Zip.CF.dll"). IntegratorSwapActiveProjectConstants already defines DotNetZipAssembly and DotNetZipAssemblyCF with exactly those values. So each name lives in two places. The doc comment on DotNetZipAssemblyCF claims only the CF name is copied by "the service's attribute," which is misleading, because the desktop service copies the non-CF assembly as well. If someone renames the DLL in the constants, the attributes would quietly keep copying the old file.

Attribute arguments must be compile-time constants. A public const string qualifies, so I can point both attributes at the constants and keep the second argument, true, on the desktop service. The resulting string values are identical, so the output does not change. I'll also fix the comment on DotNetZipAssemblyCF to say which service copies which name. A test could check by reflection that each service's CopyToOutput value equals the matching constant.